Across the FactoryDB classes, many methods store a new object or a return code in a local variable that is typed to an interface, only to return that variable on the next line. This adds noise and hides what each method does. The aim is to make these methods read directly, with no change in behaviour.

In this file, HaspGetNewDistributionChannel builds a DistributionChanel, stores it in a local typed IDistributionChanel and returns that local. The DC-ability setter builds a Hash with "Switch" set to "1" or "0", calls InvokeCommand("HASPAdmin", "HASPAdminSetDCAbility", ...) into a local FdbReturnCode and returns it. In both cases the local is never read again, so returning the expression directly gives the same result. The implicit conversion to the interface return type is the same as the assignment to the typed local. The out parameter response still has to be declared, because InvokeCommand requires it.

The same pattern appears in the scheduled-report, order, product and domain-object factories, so I am applying one uniform fix there too. This is purely behaviour-preserving.